The 5% border added around a track when computing its lat/long extent is a bare literal, and the same percentage is written separately where the track display element is sized. Both need one shared definition, so changing the border can never leave the saved coordinates and the on-screen sizing disagreeing.

Today the border is computed as the larger of track.TrackSizeInMetres.X and Y, divided by 100 and multiplied by a literal 5. That border then goes through BasePoint.ConvertMetresToLatLong to produce topLeftLongCoord and topLeftLatCoord. The track element's resize code passes its own literal 5 to TrackDetails.GetElementSize. Nothing ties the two together, so one could be changed while the other is forgotten. I am promoting the percentage to a named constant, TrackPercentageOffset, on the Save settings class. The element code then references it as FileRoutines.Save.TrackPercentageOffset. This matches how I am naming the carousel-time, frame-rate and scaling literals elsewhere, rather than leaving magic numbers or making the value a user setting.

The constant must stay 5 and keep the same integer or floating type the literal had. Otherwise the arithmetic in the division and multiplication could change, which would shift every saved coordinate. The comment working through the 2000 m by 800 m example (100 m per edge) still applies. A test should pin that example: a 2000 by 800 m track gives a 100 m border, and the same corner lat/long as before.